The gilt, scaled dome sags instead of rising. Each ring of scales sits lower than the one below it as the radius shrinks, so the cap reads as a shallow dish or funnel rather than a cupola. It should climb steeply toward its tip so the roof silhouette looks right and the gilt ribs follow it.

The local function ata places ring si at radius 16 - 2.4·si and height 24 - 0.7·si above c. Since the height term is subtracted, ring 6 ends up at 19.8, below ring 0 at 24. Every ring sinks as it narrows, so the gilt scales form a shallow bowl. The scale quads and the rib loop both take their vertices from ata, so fixing the height formula there corrects both at once. The comment above it, which states the formula, has to change with it.

Just flipping the sign to +0.7·si would give a rise of only 4.2 over a 14.4 narrowing, which is almost flat. I am using +3.25·si so ring 6 sits at 43.5, a proper cupola profile. The radius formula stays as it is. Each quad's orientation hint is the quad midpoint minus apex, and I haven't checked where apex lies. I need to confirm it still sits inside the new taller shape, probably above ring 6, so the scales face outward. A check should pin down that ring heights rise strictly from ring 0 to ring 6 and that the scale normals point away from the dome's axis.